The reply-parsing helpers, Utilities.ParseAnswer and MibConvert.ConvertToInt, and Model.InOut.GetInputOpState only ever produce values. Yet they take their result by ref, so every caller must set up the variable first, even though that first value is never meant to be read. This hides the real contract, invites pointless dummy assignments, and lets the compiler miss a path that leaves a result unset. These parameters should be declared as pure outputs. Every caller across the device families should compile and behave as before on valid replies.

In this file, each command handler follows the same pattern. It checks the header, then calls Utilities.ParseAnswer(answer, ref param) to split the reply into fields. It then converts individual fields with MibConvert.ConvertToInt(field, ref value) and pushes the result into the model. This covers the tau values in CONF.0 and CONF.1, the UTC offset hour and minute, the PPS cable delay and user offset, and the two WTR values. The WTR values are scaled by 10 before they are stored. The input handler also calls Model.InOut.GetInputOpState(1, ref opState) to read the previous state, so that it can detect a move from WTR back to normal. In every case the argument is an output. The ref form still forces callers to initialise it. The other families do the same, for example with int value = 0 before the cable delay conversion.

The fix is to declare these parameters as out in the helpers and to switch every call site to out. I prefer this to the other options. Returning a nullable int or a tuple would change the shape of every if (Convert...) branch across several families. Keeping ref overloads alongside would leave two contracts for the same operation. With out, the boolean return and the branch structure stay exactly as they are, and only the keyword changes at each call.

The part that needs care is what the helpers write on failure. With out, the method must assign on every path, including the false path. After a failed ConvertToInt, the variable therefore holds whatever the helper assigns, probably the default, and not the caller's earlier value. In this file every conversion result is used only inside its success branch, so I believe that is harmless. Reusing hour for the minute conversion is also fine, because each call fully overwrites it. GetInputOpState is the case I want to check closely. The handler compares opState with eInputOpState.WTR straight after the call. I need to confirm what the method assigns when it cannot supply a state, because that value now decides whether the WTR refresh runs.

Passing value[0] and value[1] as out arguments is legal, because array elements are variables. The WTR handler needs no restructuring. ParseAnswer's array parameter likewise becomes out. I still need to check how it fills the array on failure, since callers return SYNTAX_ERROR, SyntaxError or NEEDTORETRY before touching it.

Beyond this file, the helper signatures have to change, and every caller in the 4530, 5130 and 5242 families and elsewhere has to follow. A single ref left behind will fail to compile, which helps here: the build should list every site. Once that is done, redundant initialisers such as int value = 0 could be dropped. I'll keep that optional so behaviour stays unchanged.

Tests should pin down a few things. ConvertToInt must return false and leave a defined out value for non-numeric input, and ParseAnswer must reject a malformed reply. For a well-formed CONF reply, the tau, UTC offset, cable delay and user offset must land in the model as before. A WTR reply of 30 must still be stored as 300. The WTR-to-normal transition must still trigger the refresh only when the previous state was WTR.